With exclusive control on, GraphicsOverdrive's graphics settings still do not stay put. Another mod, or a late setter in the game, can change the post-processing profile on the main camera, switch effects off, or touch ambient occlusion, quality, water or terrain. The changed value then shows on screen until the mod next applies its settings. While exclusive control is on, every setting the mod has a dial for should be held on the game's camera each frame, with a log line when something is put back. Cameras other than the game's should be left alone.

Today the mod writes its values when settings are applied, and nothing checks them again afterwards. Any code that runs later in a frame wins. That includes another plugin's Harmony postfix or a game setter that fires after a scene change. Exclusive control promises more than that. The natural point to enforce it is just before the game's camera is culled: a later change cannot reach that frame's image, and an earlier change gets corrected. I'm adding BeforeMainCameraCull(PostProcessingBehaviour) for this. It still needs to be hooked to that moment, and the hook should be checked.

Inside, I return early when the behaviour is null or the mod is not Active. I call ReclaimProfile first, so a swapped profile is taken back. Only after that do I compare against s_behaviour, which means any other behaviour's profile goes untouched. The fixed models are held at their recorded enabled state through KeepEnabled. The post settings (antialiasing, SSR, bloom, colour grading, chromatic aberration, motion blur) are restored only when s_postValuesKnown is set. Without that flag, I would be "restoring" values this mod never gave the profile. A restore calls Corrected with a description of what drifted, so the player can see which value another party touched. Ambient occlusion only applies when the camera carries a CameraEffects component. Quality, water and terrain are held regardless. Sweeping for foreign camera effects needs GetComponent work, so it runs at most once every SweepEveryFrames (60) frames, gated on Time.frameCount against s_nextSweepFrame.

Separately, the project is gaining a GraphicsOverdrive.Patches namespace and uses its own generated PluginInfo constants. Inside namespace GraphicsOverdrive, the bare names Patches and PluginInfo now probably resolve to the mod's own symbols and not to Harmony's or BepInEx's types. So in the patch-owner listing I switch those declarations to var, and I make the same edit in the other file that lists GameCamera patch owners and in the plugin scan.

A test should cover several cases. A behaviour that is not s_behaviour must not have its profile altered. No post value may be restored before s_postValuesKnown is set. A drifted bloom setting must come back within the same frame, and the log line must say what changed. The foreign-effect sweep must run at most once per 60 frames. A camera without CameraEffects must still have quality, water and terrain held.